The screenshot/gallery picture test wraps its steps in a try/finally that destroys the fake user (UserID "42") before the final check that the game is still on the "ABCBook" level. That cleanup is tangled into the test body and can get in the way of the final check or of a failure's report. The test should run as one straight sequence, with the fake user still in place when the level is checked.

Right now the test sets `UserInfo.pInstance` to a user with ID "42". It then runs the save and gallery steps inside a try block: it checks that `42-Thumbnail0.png` was saved and that the album's visible `BkgImage` shows `42-ScreenShot0.png`. The finally block calls `UserInfo.Destroy()`, and only after that does it assert that `Game.Level` is "ABCBook". So the level check runs after the user has been torn down. If `Destroy` has side effects on game state, that order is wrong. Also, if an assertion inside the try fails and `Destroy` then throws, the second exception would hide the real failure. Whether `Destroy` actually does either still needs a look.

I'm removing the try/finally and the explicit `UserInfo.Destroy()` call and keeping every step and assertion in the same order. The level check then runs with the user still set. Per-test cleanup of `UserInfo` probably belongs to the shared setup or teardown that resets the game, not to this one test, and that still needs checking so the "42" user doesn't leak into other tests. The test should still pin down the saved thumbnail name, the screenshot texture name shown in the album, and that the game ends on "ABCBook".